When a door carries a U grip profile (set with DropHandType 2) and the door's top is extended by 10 mm, whether through DoorTop, DoorBottom or DoorTopBase, the grip bar does not follow the top edge the way it should. The grip bar sits above the top edge, so it ought to rise by the full 10 mm, as a CenterTop handle already does. Today it is left behind or moved the wrong way. The door's handle placement should stay correct for grip profiles, not only for surface handles.

In the DoorEdit resize paths, each HandleCube child is moved by reading handleLocation from MAIN.DOORsellected's Panel. Top-row places (Top, CenterTop, UpRight, UpLeft) move by the full k, and centre-row places (Center, CenterRight, CenterLeft) move by k/2. This is fine while the door and its handle share one place. A U or V grip bar is probably placed as "Top" on its own Panel, while the door keeps the handleLocation of the surface handle it was set up with. The handle is therefore moved by the door's place rather than its own, and the grip lags behind the top edge.

The fix is to read handleLocation from child.GetComponent<Panel>() in place of the selected door's Panel, in every HandleCube branch of these resize methods. I could instead have the door's handleLocation follow the grip type. But other code probably relies on the door keeping the surface handle's place, so asking the handle itself is narrower. This assumes each HandleCube carries a Panel with handleLocation set. I need to check that every path creating a HandleCube sets that field, or GetComponent will return null and reading handleLocation will throw, or an empty place will leave the handle unmoved.

For the tests, in each of the top, bottom and top-base cases I keep the existing CenterTop check (169 for DoorTop and DoorTopBase, 159 for DoorBottom). Next to it I add a U grip run with DropHandType 2 and the same 10 mm change. It should pin the dumped D2B y at 294 after DoorTop and DoorTopBase, and at 284 after DoorBottom.